The daily puzzle has three problems. Offline, it loses the first two of the level's words. After playing the Theme levels, it can read the wrong words. After winning a day's puzzle, the next two-player match ends at once. The daily puzzle should always show every word of the saved level, whatever mode was played before. A daily win should not carry over into other modes.

Today the offline path in dailyLevelFromDataBase builds DailyWordList as an empty list and appends the level's words. DailyWordFromParse starts reading at index 2, because the online list begins with the date and the level number. So offline, the first two real words are dropped. The existing daily test even encodes this with an extra Skip(2). I would rather seed the offline list with the date from currDate and the level number, so both sources share one layout. That is better than special-casing the reader's start index. The test then expects every non-null word of the level, and the reader's comment should say what those first two entries are.

Two more leaks come from static state. Go.whichMode probably stays at the Theme value, so entering the daily puzzle afterwards may query another table. I'll clear it when the day's level is selected. Win clears only CellTouch.isCompletedWords, so the daily flag probably stays true and finishes the next two-player match straight away. Clearing all three flags there fixes that. New tests should cover both paths: Theme then daily, checking the words from randLevelNo, and a dragged daily win followed by two-player, checking the scene stays 2PlayerMode. DialogueBox's static toggle has the same kind of leak, and I'll reset it on Start.